The Hr_Contract_Provider_Detail data class writes every boolean argument as the expression "1 != 0". That applies to the base constructor call and to each GetFieldInfo call in LoadFields. The result is always true, but a reader has to stop and evaluate it every time, and it hides intent in a class whose point is to declare its fields plainly. I want these arguments to read as ordinary boolean literals, matching the cleanup happening in the other field-declaring classes. The class's behaviour, its field list, the field order and the types must stay exactly as they are.

Right now the constructor of Hr_Contract_Provider_Detail passes the table name "Hr_Contract_Provider_Detail" and the expression 1 != 0 to its base class, then calls LoadFields. LoadFields builds a new List<FieldInfo>. It then adds one entry per column through GARRERIAMain.FieldManager.GetFieldInfo, passing the table name, the column name, a DbType and, again, 1 != 0. The columns run from Pr_Key and Hr_Contract_Hr_Key, through the audit columns (Created_By/At, Updated_By/At, Checked, Approved, Reviewed, Posted), to the provider columns ending with MobilePhone and WorkEmail. Most are DbType.String and the *_At columns are DbType.DateTime.

There is no bug here. 1 != 0 is a constant expression that the compiler folds to true, so the generated code is already identical to passing true. The problem is readability. Every line asks the reader to mentally evaluate an integer comparison to learn what the flag is. With more than thirty near-identical lines, it also hides the one thing that might differ between them. In other classes in the same cleanup, some fields use 0 != 0 and others 1 != 0. The CustomerLunch detail class is an example, with its CustomerLunchKey, EmployeeKey and ReturnLunchKey fields true and its remaining fields false. In those classes the literal form makes the split visible at a glance.

The fix is to replace each 1 != 0 with true, in the base call and in every GetFieldInfo call. I considered a named constant or a local bool variable to name the flag's meaning. I am not certain what the fourth GetFieldInfo parameter or the base constructor's last parameter means, and inventing a name for it would need a check of FieldManager and the base class first. A plain literal is the smallest faithful change. It also matches how the sibling classes are being rewritten, whether they used 1 == 1 or 0 != 0, so the codebase ends up consistent.

Edge cases are mostly about not changing anything by accident. Every argument here evaluates to true, so each must become true and none may become false. The column names, the DbType per column and the order of the Add calls must stay as they are, because the order may matter to whatever consumes FieldCollection. I will keep the constructor calling LoadFields after base. LoadOtherDm and the rest of the class are not part of this and stay untouched. No ExcludedFieldList is set in this LoadFields, and I will not add one.

Nothing else has to change for this file. Callers see the same constructor signature and the same fields. Other data classes are being converted in parallel. Any that remain should get the same treatment later, but that does not block this one. It is worth a quick search for other "!= 0" or "== 1" boolean idioms in this class, in case a helper elsewhere in the file uses the same style.

For a test, I would build the object with a DataSet and confirm that FieldCollection holds the same count and sequence of field names and DbTypes as before. I would also confirm that the flag GetFieldInfo received is true for every entry. If FieldInfo exposes that flag, a simple assertion over the collection pins it down. That guards against a slip where one argument becomes false during the edit.